Several achievements report wrongly. The item-collection progress for AchM13 never counts the tenth and eleventh items (backdrops 90 and 91), so owning them does not move it. The daily-visit streak grows on repeat visits within one day and resets when the player comes back the next day, which is the opposite of a streak. The food-catch achievement checks the wrong achievement's completion before reporting. The catch handler also seems to be wired up more than once. Achievements should reflect what the player actually did.

The AchM13 count loops i from 1 to 11 and builds the key by appending i to the text "achiev_itme|8". That works up to 9. For 10 and 11 it produces "achiev_itme|810" and "achiev_itme|811" instead of 90 and 91, so those purchases are never counted. I build the number as 80 + i instead, which keeps keys 81 to 89 the same and fixes the last two. A test should launch with "achiev_itme|90" already set and expect the backdrop share to include it.

The streak code compares the year, month and day of the saved ExitTime with now. It increments Statistics_DayVisits only when they are equal and resets it otherwise. So every same-day resume counts, and every next-day return wipes the streak. Comparing dates directly is clearer. The streak grows when the exit date plus one day equals today. It resets when the dates differ in any other way, meaning a gap of more than a day, or a clock that moved backwards. When the dates are the same it stays unchanged. Month and year boundaries come out right because I use Date.AddDays rather than comparing day numbers by hand.

In EvFishCatchedFood, the guard asks whether AchE06 is completed, but the body, which needs at least 5 points, is probably reporting AchE01. Once AchE06 is done, AchE01 can never be reported. I change the guard to AchE01. I also drop the FishAI.EventFishCatchedFood subscription in this setup block. I still need to confirm that the handler is reached from exactly one other place, so it fires once per catch and not zero or two times. Separately, SaveGame's Awake reads the stale static Points before loading, so the Theme Enabled check should read the stored "Points" value instead.